Choosing a drive root such as C:\ as the workspace folder and pressing Start crashes the dialog instead of saving the choice. A drive root should be accepted, and it should also become the preferred folder for the next browse. Separately, folder browser dialogs are never disposed.

Once the workspace is accepted, the code stores path in WorkspaceFolder and then sets UserPreferredFolder to d.Parent.FullName, so the next browse opens beside the workspace. For a drive root, DirectoryInfo.Parent is null, and that line throws a NullReferenceException before DialogResult is set to OK. I could reject drive roots outright. But nothing earlier in the flow seems to forbid them, so the smallest fix is to fall back to the directory itself: (d.Parent ?? d).FullName. The root then stays as the preferred folder, and I update the comment to say so.

While I'm here, BtnSelectFolder creates a FolderBrowserDialog without disposing it, so I switch it to a using declaration. A test should type a drive root that contains the apps and standard\scripts folders, click btnStart, and check that both WorkspaceFolder and UserPreferredFolder equal the root. Afterwards it should remove only the folders it created.